ElementEnumerable can walk a tree filtered by a list of language element types, or by one CLR Type. It cannot filter by several CLR Types at once. The query translation work needs to enumerate nodes of any of several element classes, optionally recursively, in one pass.

Today ElementEnumerable has two kinds of constructor besides the one taking a filter. One takes an array of LanguageElementType values. It maps each value to an ElementTypeFilter and wraps them in a ComplexOrFilter, with a recursive flag. The others take a single Type. The new query translator walks query bodies looking for nodes of several clause classes, and ElementTypeFilter already accepts a Type. So the cleanest fix mirrors the existing LanguageElementType[] overload. I add an overload taking Type[] plus recursive, and convert each Type into an ElementTypeFilter under a ComplexOrFilter. The alternative is making each caller build its own filters, which repeats the same boilerplate.

A null element in the array would reach the ElementTypeFilter constructor as it is, and I should check how that behaves. An empty array yields an empty OR filter that probably matches nothing. A test should enumerate a small tree with two Types, recursive and non-recursive, and confirm only matching nodes appear.